The document and view classes have been renamed. Their old members (RenderTask, TextColor and similar) no longer exist, so the main UI code no longer builds against them. The menu-enabling logic and the text colouring should work as before with the new names.

Right now UpdateBackgroundTasksMenu decides whether rendering is finished by checking activeDocument.RenderTask for null. It enables the background tasks item only when that is true and BackgroundTaskList is not busy. The text styling code takes its colour from view.TextColor, or uses 0 when there is no view, and applies it only when it is non-zero. The document type now exposes ActiveOperation and the view exposes FontColor. The open-menu check in the other file already moves from CurrentTask to ActiveOperation. RestartApp and page setup also move to CloseWorkspace and HasBlockedViews.

I want a straight rename with no change in behaviour. A compatibility shim on the old names would keep two names alive for one concept. So I will keep the null test and the zero-colour fallback exactly as they are. I still need to check that ActiveOperation is null in the same cases RenderTask was. If it also covers non-render work, the menu could be disabled more often than before. A test should pin down that the menu item is enabled only when no operation is active and the task list is idle. It should also check that a zero FontColor falls back to the default colour.